The AcquireGold component carries a private float field, tmp, that is declared and zeroed in two reset paths but never meaningfully used. It adds noise to an already field-heavy class. It should go, as part of a wider tidy-up of dead locals and unclear names, with behaviour left unchanged.

In AcquireGold, tmp is a private float declared next to investVal and treasureVal. It is set to 0 in two initialisation blocks, each of which also resets span, timer and totalTime. Its name says nothing about purpose, and it looks like a leftover scratch variable. The wider cleanup also inlines pointless locals (LoginHandler's command switch, Guide's return value, FightHandler's DTO cast) and renames Detection's misleading parameters, so deleting this field fits the same pass.

Before removing it I still need to search the rest of the class for any read or write of tmp. If something does use it, I will keep the field or give it a proper local scope instead of deleting it. Since it is private, nothing outside the class can depend on it. The only edits needed are the declaration and the two resets, and the rest of each reset block stays as it is. There is no behaviour to test beyond checking that the project still compiles and that the gold and timer logic acts as it did before.